When a new permission is created, it is supposed to join the "Default Administrator Permissions" set, but that link is not reliably stored. The link should be saved with the new permission when the caller's work completes, so administrators actually receive newly created permissions.

Right now the service loads the default admin set through `_permissionSetRepo.Query(null)`. That leaves `disableTracking` at its default of true, so the set and its included `Permissions` come back detached. I then add the permission, stamp `LastModified` and call `_permissionSetRepo.Update`. `Update` attaches the whole graph: the set, every existing permission, and the new one. The new permission is probably already tracked as Added in the same context, so attaching it again may conflict or mark it Modified. The existing comment also admits that when the change gets saved depends on that repo. Either way, the new join row is not dependably written.

Rather than patching around `Update`, I'll query with `disableTracking: false` and drop the `Update` call. The change tracker will then see the new collection entry and the `LastModified` change, and both are saved together when the caller's unit of work calls save. That keeps the permission and its link in one save. A test should create a permission and save the unit of work. It should then check that the set contains the permission and that `LastModified` moved forward, with no tracking-conflict exception.